On postback, for example after clicking Edit, the colour combo box renders its options without their background and text colours, so the swatches disappear from the list. Every option should show its own colour again on each render, with text that stays readable against it.

The option colours are set as style attributes on each ListItem. ListItem attributes are not kept in the view state, so when the control is rebuilt from view state on a postback the styles are gone and the options render as plain text. Because of that, colouring the items only when they are first populated is not enough. I'll do it in Render, right before output. For each item that has no background-color yet, I set it. The ChooseValueText placeholder gets White, written by its colour name. A real value is parsed with ColorTranslator.FromHtml, and its background is the value string itself. The text colour comes from ContrastColorAsHexString.

Checking for an existing background-color leaves colours that were already assigned, for instance by the palette code, untouched. If a value is not a colour, FromHtml will probably throw, so the item values presumably must all be colour names or hex codes. A test should click Edit and then check that an option such as AliceBlue carries "background-color:AliceBlue;color:#000000;".